The SOS capture process collects its business-rules process controls into a custom `HashSet2` collection that comes from the Compliance extensions namespace. That dependency is unnecessary here and makes the capture code lean on a nonstandard type. The capture should use the standard framework set so that the code is simpler and does not depend on that extension.

Right now the capture routine builds a lazy iterator, `brpcs()`, and materializes it by constructing a `HashSet2<SosCaptureBusinessRulesProcessControl>` while the tenant scope is still open. That construction is what actually runs the import and the rules, and the set keeps one entry per distinct control. `HashSet2` is the only reason the file imports `Peltafen.Compliance.Extensions`. Switching to the BCL `HashSet<T>` with the same enumerable constructor keeps eager enumeration at the same point, so the import still runs inside the scope. It also lets me drop that using and fix the comment that names the old type.

The thing I need to check is equality. If `HashSet2` used a custom comparer or deduplicated differently, `HashSet<T>` relies on the type's own Equals/GetHashCode, so I have to confirm how `SosCaptureBusinessRulesProcessControl` defines them. Whatever other use of `brpc_hashset` follows probably only needs enumeration and count, but I should verify that. A test should confirm that enumeration happens while the scope is open and that duplicate controls collapse to one entry.